The shop's pricing and buy checks cannot be relied on today. The shop code refers to resource types and user state that do not line up with the rest of the project, so it probably does not build. A player's daily purchase count, last purchase time, VIP level and free slots are also not tracked anywhere. Shop rows should show the right price and price text as purchases are used up. A buy should be refused, with a clear reason, when gems run short, the item's cool time has not passed, or none are left for the day. These rules need a test.

ShopDataHelper switches on DataSheet.E_RES_TYPE.Item, .Hero and .Equip, in the payment text, the payment icon, the payment check, the shop name, the bonus text and the buy-what name. Elsewhere the resource types are probably named ERT_STACKITEM, ERT_HERO and ERT_EQUIPITEM, so these cases likely do not compile. The helper also calls MessageHelper.GetRewardMessage for item payments. It probably needs the user's shop state, VIP level and slot limits too, and those still need a look to see where they live. I will rename the cases to the ERT_ names. Adding aliases to the enum would leave two names for one thing.

For the missing state I will keep a static holder of what the server last reported. It has items left per shop id, the last buy tick per shop id, and the real-money purchase count. When the server has not reported a left count, the daily count comes from the sheet's DailyLeftCount. When CoolTimeHour is zero or less, or there is no recorded purchase, the cool time is zero. Otherwise it runs from the last buy, in UTC, for CoolTimeHour hours. A DailyLeftCount below zero means the row has no daily limit, so the left-count check lets it through. UserData gains a VIP point, the current VIP level derived through SharedFormula, and hero and item slot sizes taken from the MyDeck config. PersistantFromLobby gains hero and item lists and a check that a given count still fits in those slots. The reward message reads like "Gem x 50".

Edge cases follow from this state. A missing dictionary entry has to fall back to the sheet rather than to zero. The remaining cool time is a countdown, so a purchase 20 minutes ago on a row that probably has a one-hour cool time should read as 39 and some seconds. A left count of exactly zero must refuse the buy.

The test uses shop row 303, with payment item 9002 and price 10. With cleared state the price is 10 and the display reads "10 gems". After setting the left count to 1, the price is 40, the unit text is "Gem x 40", the sprite is "icon_gem" and the name is "Stamina". With 5 gems the buy fails with "Not enough gems."; with 50 it succeeds. A purchase 20 minutes back makes the refusal start with "Buyable again in 39:". IsCanBuy_IfNotShowPopup then returns false, and the top window's Message_Label starts with "Buyable again in". Finally a left count of zero refuses the buy. The test clears the static dictionaries before and after so other tests are not affected.